Merging one vendor into another leaves the old vendor ID behind in BillDetails. The merge reassigns some references and then deletes the old vendor row, so bills keep pointing at a vendor that no longer exists. Bills should move to the surviving vendor like the other references. Several data-access methods also leave their connection open when they finish, and they should close it every time.

The merge loop moves references from @OldID to @NewID, for example in VehicleSaleDetails filtered on @SalesCommissionID, and then deletes the Vendors row. A comment right there admits that BillDetails still holds the old ID and the loop never updates it, so after the delete those rows are orphaned. The fix is one more UPDATE on BillDetails before the delete, filtered on LedgerAccountID = @AccountsPayableID, which matches how the other detail tables restrict by ledger account. I still need to confirm that @AccountsPayableID is already bound on myComm, and whether BillDetails rows under other ledger accounts can carry a vendor ID. I'll also trim the comment, since it would no longer be true.

Separately, several methods open myConn, catch exceptions into a MessageBox, and never close the connection. Those are the two branch-level try blocks and the two that build returnDataTable and returnTable. I'm adding a finally with myConn.Close() to each so the connection is released on success and on failure alike. Wrapping in using would be tidier, but myConn looks like a shared field, so an explicit Close keeps its lifetime as it is. A test should merge two vendors that both have bills and check that BillDetails refers only to the new ID and that the delete goes through.